The tokenizer sometimes produces the wrong result after a scope registry is checked. When a registry matches but its operand is not longer than the current best match, the stored best result is still overwritten. Stale lexical state can also carry over between tokens. Matching should be consistent and depend only on the current token.

In the loop that scans lexers, a `global::Rules.ScopeRegistry` writes its match straight into `defaultResult` through `MatchAny(this, types, out defaultResult)`. Only afterwards does the code compare `IndexOfOperand` against `count`. If the size is not larger, `defaultLex` stays as it was, but `defaultResult` already holds the registry's result. The two fall out of sync. I will write into a local `registryResult` instead. `defaultResult` is assigned only inside the `size > count` branch, next to `count` and `defaultLex`, so all three change together. I keep the structure of the loop otherwise and only stop the out parameter from overwriting shared state too early.

Separately, near the point where `CommitToken()` runs and the code checks `position == Source.Length`, the fields `lexical` and `nextLex` are never cleared. They can probably leak a previous token's lexer into the next step. I will reset both to null there. A test should cover two registries, where the second matches with a shorter operand, and assert that the first one's result is kept. Another test should check that after a token is committed at the end of input, no lexer from the earlier token is reused.